Some local names in the Booster_Magic highlight and explosion code mislead readers. mesh_has_cloud2 carries a stray "2" and is read from the item's Ball, not a mesh. The single-letter b hides what it holds. explode_prefab actually holds a spawned instance, not a prefab. I want clearer names with no change in behaviour, so the booster code is easier to follow and maintain.

In the highlight loop I read the item's Ball.hasCloud into mesh_has_cloud2. I fetch the Booster_Magic_Highlight component into b, call SetColor with the colour and that flag, and add it to highlightedPrefabs. The name mesh_has_cloud2 suggests a mesh and a second variant, but it is just whether this item has a cloud, so item_has_cloud fits. The highlight component becomes marker, which says what it is. In the explode path the result of GameObject.Instantiate(explosion_prefab, ...) is stored in explode_prefab. That reads like the serialized prefab field and sits right beside explosion_prefab. Calling the instance explosion removes that near-collision.

This is a pure rename. Every use of each local changes together: the SetColor arguments, highlightedPrefabs.Add, SetParent, and the ParticleSystem lookup feeding explodeMain. Nothing else changes. I keep the same vocabulary in Booster_Rainbow so both boosters read alike. No behaviour changes, so no new test is needed. I will run a compile check and a quick play of the magic booster's highlight and explosion colours to confirm nothing shifted.